A group's comms line cannot be used the way the calling program expects, and it has several faults. The program needs to add or remove a member's comms source, turn the operator's microphone on or off (`mic_play`), mute or unmute one source, and open or close talkback to a member. None of these exist yet.

There are also three faults. The mixer is not set up as 32-bit float, although its comment says it should be. A removed source keeps playing. The audio handed back when recording stops is never sent.

What is wanted: the line sends the microphone plus the received sources. Each mute, removal and talkback change should take effect on that output.

The constructor builds the mixer format with `new WaveFormat(48000, 32, 2)`. That is 32-bit PCM, not the float format the comment describes. NAudio's `MixingSampleProvider` expects IEEE float, so this probably fails at construction or mixes the wrong thing. I'll use `WaveFormat.CreateIeeeFloatWaveFormat(48000, 2)`.

`RemoveView` passes `view.mxWaveProvider.ToSampleProvider()` to `RemoveMixerInput`. That creates a fresh wrapper on every call, so it can never match the input already in the mixer, and the source stays in the mix. I'll remove `view.volumeSampleProvider` instead. I still need to confirm that `AddView` adds exactly that object.

At the end of recording, `ConvertData(data)` runs but its result is thrown away. The last buffers the device hands back on stop therefore never reach the sender. I'll pass that result to `WriteToFile`.

For the control surface, `BD_Group` will simply call `AddView` or `RemoveView`. `Mute_Source` and `UnMute_Source` will set that source's volume to 0 or 1 through the existing `SetCommsVolume`; I need to check how it matches a name.

The microphone state needs care because two things can turn it on: the operator's own `mic_play` setting and any open talkback. I'll keep `_micPlay` and a `HashSet<string>` of open talkbacks, and always derive `Mute = !(_micPlay || _talkback.Count > 0)`. I prefer this to toggling `Mute` directly from each call. With a set, opening the same talkback twice is harmless, and closing one that was never opened is harmless too. Closing one talkback keeps the microphone on while another is still open or `mic_play` is true. `Mute_BD` and `UnMute_BD` update the set and then reassign `mic_play = _micPlay` so the rule is applied again.

Tests should feed a known microphone file and a known source file. Then they should check four outputs. With the microphone on and the source joined, the line sends exactly their sum. With the microphone off, it sends only the source. A muted or removed source leaves only the microphone. Talkback keeps the microphone on until the last one closes. The captures must include the buffers flushed on stop.